The dragon tower's panel uses the wrong identifiers. It looks up the defend activity's config and the player's tower progress under ActivityId.DEFEND. Its ranking button opens the total ranking on RankType.DF_RANK. None of these match the ids the rest of the game now uses for the tower. As a result, the panel can show wrong or zero floors and the wrong ranking. It should read the defend activity's config and status under the activity type used elsewhere, and its ranking button should open the tower ranking.

This panel walks ActivityCfgHelper.Instance.activitys and keeps the data of the last entry whose Key matches the defend id. In init it reads DataProvider.ActivityPlayerData.activity_info with a short cast of that same id. It fills currentLayer from cur_count_ and yesterdayLayer from done_count_, and when no status is found both floors show zero. The id it uses is ActivityId.DEFEND. Other code around the tower, such as the scene's march reward and the activity list's selection, keys the tower on ActivityType.DefendActivity. I probably shouldn't keep a second enum for the same activity. If the two values differ, the panel misses its config and its status, so it reads zero even after floors are passed.

I'm switching both lookups to ActivityType.DefendActivity, keeping the int cast for the config key and the short cast for activity_info, which matches how the scene reads cur_count_. For the ranking click I'm passing Window.RankType.TOWER to TotalRankWindow. I still need to check that TotalRankWindow treats that value as the tower list. A test should enter the panel from the town's activity list, pass a floor, and pin that currentLayer shows the new cur_count_.